When a customer returns goods, the point-of-sale figures already count it: the old debt on a new invoice, tomorrow's opening balance and next year's carried receivable all come out lower. The receivable reports need to agree with them. These are the debt overview, the receivable detail, the goods-level detail, and the by-customer and by-group summaries. Each should show the return as a decrease and close at the same balance. A receipt taken the next day should start from that balance. Otherwise staff see different debts for one customer depending on the screen.

The existing test for customer J52KH sets up two invoices, 950,000 and 450,000. The second has 250,000 already settled and 200,000 still owed. A return document of 150,000 plus 100,000 is then booked against that second invoice. Today the test checks only three values, all 1,150,000: the old debt offered on a new invoice tomorrow, tomorrow's receivable opening, and the amount carried into next year by S00S_ChuyenSoDu_CNPhaiThu. None of the reporting procedures is checked. A return could move the POS figures and still be missing from the reports, or be counted twice.

The double count is the case I most need to guard against. The invoice row's TienConNo already sums to 1,150,000 across the two invoices. That is probably because the return is what settled the 250,000 recorded in TienDaTra. A report that builds the balance from invoice totals minus document decreases has to subtract the return exactly once. So 1,150,000 is the right closing everywhere, and 900,000 or 1,400,000 would both be wrong. The procedures behind these reports still need a look to see how each treats KHTraHang lines.

For the detail reports I want the return to appear as its own line, as the goods detail does. That line should be the last row of S10S_BC_CongNoPhaiThuChiTiet and of S10S_BC_CongNoPhaiThuChiTietHH, with LoaiCT KHTraHang, PSGiam 250,000 and, in the receivable detail, SoDu 1,150,000. I check all three in one string so a failure shows them together. The summaries, S10S_BC_CongNoPhaiThuChoKH and S10S_BC_CongNoPhaiThuTheoNhomKH, should show PSGiam 250,000 where they report it and DuCK 1,150,000 in their single row for this customer. The companion offset test for J52DT gets the matching goods-detail and by-group checks with BTCN. That keeps both kinds of decrease on equal footing.

The debt overview is harder to pin to an absolute number. CongNoTongQuanRepository.FetchTongQuanAsync totals across every customer in the database, and other tests add their own rows. So I split the setup. I insert the customer and invoices first and read the last BienDong row's PhaiThu. Then I insert the return and expect exactly 250,000 less. Asserting the change rather than the level isolates the return's effect and stays stable whatever else is in the database.

The last check covers carrying the balance forward inside the reports themselves. I post a 150,000 receipt dated tomorrow in S05T_ThuChiTien with ThuChi Thu and LoaiCT TCN. Then I run the receivable detail from tomorrow's date, and the first row's SoDu should be 1,000,000. That only holds if the opening the detail computes for tomorrow already includes today's return. A mismatch there would mean the period opening and the in-period lines disagree. I post the receipt after the year-end carry and the same-day report checks so it cannot disturb them.

Where the procedures turn out not to count the return, or to count it twice, they will need to change alongside this test. The test itself should pin down several things: the single decrease of 250,000, the closing of 1,150,000 in every report, the return as the final detail line, the overview moving by exactly the return, and tomorrow's detail opening from the reduced balance.